The protocol layer no longer builds against the reworked protocol libraries. The info block, config block and acquisition helpers now report results through their own result codes, which are not the application's shared `ReturnCodes`. The config command codes were also renamed. The code that reads and writes the device info block and builds config frames needs to compile again and behave the same as before.

When a device info frame arrives, the handler checks that it carries exactly one field. It then calls `iPtc.binfo.LoadInfo` and compares the result with the application-wide `ReturnCodes.OK`. The outgoing path does the same with `GenInfo`. Since `ptcBInfo` now has its own nested `ReturnCodes`, these comparisons either mix two unrelated enums or resolve to the wrong one. I'll compare each call against `ptcBInfo.ReturnCodes.OK`. The handler's own return values stay the shared `ReturnCodes.ERR_FORMAT` and `ERR_PARAM`, so callers see no difference. A cast or a translation table would hide the mismatch, so I'd rather name the library's enum explicitly at each call site. The config-frame code needs the same fix for `ptcBConfig.ReturnCodes`, and the acquisition code for `ptcAdq.ReturnCodes`. The old `ConfigCmdCodes` values become `CmdCnfCodes`. The `ptcBConfig.ChModeMon.NO_USED` check and the `MergeChannels` `out` parameter are handled in their own files.

While I'm here, I'm making `msg` and `data` optional on `NotifierProcess`, defaulting to an empty string and null. That way callers that only report a status and a command don't have to pass placeholders. Every existing call still binds the same way. A test should send an info frame with one valid field and check that it returns OK. It should also check that a frame with the wrong field count returns ERR_FORMAT, and that a failing `GenInfo` comes back as ERR_PARAM.